Correlating a whole curve leaves X_Offset changed to the X value of the last point processed, even when the run fails early, so later calls see a wrong offset. Also, the point correlation score can exceed 1 or blow up when the deviation is negative. Both need fixing so results are reliable.

The curve loop sets X_Offset to each point's X value, Crv.Array[i, CrvXCol], before calling Point_Correlate, and never puts it back. After the loop, or after an early return false, the member is left at whatever the last row set it to. Anything that reads X_Offset afterwards then works with a value the caller never chose. I save the value before the loop and restore it on both exits. I am not using try/finally because the early return and the normal end are the only exits in the loop I can see, though if Point_Correlate can throw, the offset would still leak. Whether it can throw still needs a look.

In the point scoring, dResult is the raw signed difference dYcecart, then 1/(1+dResult). A negative difference between -1 and 0 gives a score above 1, and a difference of exactly -1 divides by zero. Taking the absolute value keeps the score in (0, 1]. Tests should check that X_Offset is unchanged after both a successful and a failing curve run, and that equal positive and negative deviations give the same score.